Two refresh tokens made for the same user come out with the same leading bytes, because every encrypted text starts the same way. Each token should start differently. Separately, writing a file into a folder that does not exist yet should just work.

AesEncryption derives both the key and the IV from the two secrets, so every ciphertext for a given key starts identically. RefreshToken.Create probably goes through AesEncryption. I am changing AesEncryption to take a fresh IV per text and put it in front of the cipher bytes. Decrypt then reads the IV back from the first 16 bytes. So in the core test I compare the first 16 decoded bytes of two tokens built for the same user and assert they differ. I also keep the existing checks: the round trip through ValidateToken still returns the user id, and a token created with -1 still fails.

For the file system test, I build the name as a fresh folder plus "data.bin", not a bare file name. FileSystem.WriteBytesAsync then has to create missing directories. That needs a look. Read and delete should still work on the nested path.